Volume flow values (m³/h) decoded from M-Bus/OMS telegrams come out with the wrong decimal scaler. A heat meter sending VIF 0x3B with raw value 120 should read as 120 × 10⁻³ m³/h, but we report a value 1000 times too large. Flow readings must be scaled correctly.

The VIF mapping table decodes the volume-flow range with a base of 0x38 and mask 0x07, linked to FlowRateAverageCurrentValue and Unit.CubicMeterPerHourUncorrected. Its base scaler is -3. In the M-Bus spec this VIF range encodes the exponent as the low three bits minus 6, so 0x38 means 10⁻⁶ m³/h and 0x3F means 10¹. The table probably adds the masked bits to the base scaler, as it seems to do for other entries such as return temperature (0x5C, mask 0x03, base -3). A base of -3 therefore shifts every flow reading up by three decades. The fix is to set the base scaler to -6. The unit, mask and OBIS mapping stay as they are. I won't adjust values anywhere downstream, because this table entry is the single place where the exponent is set.

The test should decode a real frame containing 02 3B 78 00 and assert the result is 120, CubicMeterPerHourUncorrected, scaler -3. The same frame also carries 02 5D 06 FF, a return temperature in 10⁻² °C. Reading it as -250 depends on Integer16 data being sign-extended, which is handled in the data-record code. Because of that sign extension, the 0xFFFF "no date" check there needs to mask the value first.